When the PDA status popup appears while a form is busy, it takes the keyboard focus away from that form. Once the status window is up, the busy form's keys stop responding. The popup should show without stealing focus, so the form's keys keep working.

The status display lazily creates a plain Form in m_oForm whenever the field is null or disposed. It then sets a fixed single border, no control box and no taskbar entry. A plain Form activates when it is shown, so it becomes the active window and the form that was busy loses focus. That is why that form's key handling stops working after the popup appears. Reactivating the busy form once the popup is shown would race with the show and flicker, and it would need a reference to that form.

The simpler fix is a small private nested Form subclass that overrides ShowWithoutActivation to return true, used where m_oForm is constructed. Every other property set on m_oForm stays the same, and the field remains typed as Form. Whether this property is honored on the target platform still needs a look. A test should show the status while another form is active and check that the other form stays active and still receives key presses.